Disconnecting two AI nodes leaves the edge on the other node's list, so it still looks connected from that side. Setting a node's position before Awake fails. Edges with both ends assigned are skipped while half-assigned ones get processed. All three should behave correctly.

Disconnect loops while IsConnected(node) holds, removes one matching edge from _edges and rescans. It never touches node._edges, so the edge stays on the other node's list and connectivity becomes one-sided. The fix is to also remove the edge from node._edges in the same pass. List.Remove just returns false when the edge is not there, so an edge only one side holds is still fine. The position setter writes through _transform, which the getter's own comment says is unset before Awake. Setting position in the editor or before Awake therefore probably throws. Using Unity's transform property avoids this, since it is always valid. I prefer that to copying the getter's fallback.

In the edge loop the guard is inverted. It skips every edge where Node1 and Node2 are both set, so only broken edges get processed. It should skip an edge when either end is missing.

Tests should check that after Disconnect neither node lists the edge and IsConnected is false in both directions. They should check that setting position before Awake moves the object. They should also check that only complete edges are processed.